When a grouping's page break at end is turned off, a break set only at start is lost and becomes no break at all; turning off the start break likewise wipes an end-only break. Turning off one side should leave the other side's break unchanged.

Two setters on the grouping surrogate each have an else branch that removes one side of the page break. The one that drops the end side maps StartAndEnd to Start but sends every other value to None. So a grouping that already breaks only at Start ends up with no break once the end side is switched off. The setter that drops the start side has the mirror bug: StartAndEnd becomes End, but an End-only break also becomes None. The order in which the two properties are applied therefore changes the result.

I keep the StartAndEnd case as it is and only map the one value that matches the side being cleared (End in the first setter, Start in the second) to None. Every other value stays as it is, which also keeps any other BreakLocation values the enum may have. A test should set only one side, then clear the other side, and check that the first side survives. It should do this in both orders, and also check that StartAndEnd still reduces correctly.